The ad-reward handlers in PhoneCallManager build their on-screen notices in a roundabout way. They use a temporary string that is declared up front, set to a quoted headline, and then extended with a second line before it is passed to DebugManager. The same clutter shows up in the other ad and share handlers across the project. This makes the messages hard to read and easy to get out of step with each other. I'd like each notice written as one plain message at the point of use, with the shown text and all reward and audio behaviour left exactly as it is.

In PhoneCallManager the yes-button path stores the result of ShowRewardVideo(this.HandleShowResult) in a local showAd and then tests it. When no ad is shown, it grants the 120 s buff and builds a "Reach daily ADS" notice by concatenating a quoted headline with "\n(You just get normal reward..)". HandleShowResult declares an empty reason string before the switch. Each of the Finished, Skipped and Failed branches then rebuilds that string from pieces in the same way. Nothing else reads reason or showAd, so they exist only to assemble text that could be written as one literal.

I'll pass each full message straight to DebugManager.instance.Debug as a single literal with the escaped quotes and newline inline. I'll also put the ShowRewardVideo call directly in the if condition. I could instead pull the messages into shared constants or a helper, but the messages differ between managers. AlertManager and DailyGiftManager say "(You didn't get the reward..)" on skip, while this file says "(You just get normal reward..)". Inlining keeps each handler's wording next to its behaviour. The one edge case is the exact text: the literal must produce the same characters as the old concatenation, with the quote marks around the headline and one newline before the parenthetical. The buff calls with 120 and 240, the AudioBuy and AudioNo calls, and the ButtonYesNowListener call all stay as they are. Dropping this. from the method-group argument does not change which method is bound.

The same cleanup goes into AlertManager, DailyGiftManager and FACEBOOK so that their handlers read alike. EquipmentManager's loops drop their cached-length variables at the same time. A test should check that each ShowResult branch and the no-ad path still send exactly the same string to DebugManager, grant the same buff duration, and play the same sound.